Players who walk into the Disco or the Hall of Heroes have no way back to the Lobby. Both scenes need a Lobby portal that works like the others. Stepping into it opens the portal prompt, which reads "Lobby - The central hub for connecting worlds", and choosing Yes loads the Lobby scene. Without this, both scenes are dead ends.

Right now the Disco scene builder sets up the Disco game object, the screen, the music manager and DJ Kong, and nothing else. HallOfHeroes only calls GameScene and sets up its hero triggers. Neither scene has a portal trigger or anything to drive one. I'll write a small helper that both builders call instead of copying the setup into each. It makes a "LobbyPortalTrigger" with the Lobby_PortalEnter and Lobby_PortalExit events at (0, 0, -10), plus a PortalsController whose LobbyPortal points at that trigger's game object. The helper sits with the Disco builder, and HallOfHeroes calls it from its own file.

Loading the Lobby probably goes through the scene's network manager. So I also set each scene object's "networkManagerCustom" field to the NetworkManagerCustom that is already in the scene, rather than letting a second one appear. A test should run against both scenes and check that nothing logs "Multiple NetworkManagers". It should add the GameModel that the Login scene normally leaves behind, enter the trigger, and check that the PortalsUI container is active with the Lobby text. Then it presses YesBtn and waits until the active scene is Lobby, with no exceptions thrown along the way.